On the manage automatic payments screen, when the policy has no autopay method yet (or the saved one no longer appears), nothing is preselected. Confirming then only shows "Choose a payment method." The screen should start with a sensible method already chosen so users can enroll without an extra step.

Right now the load step filters out expired saved methods. It then sets SelectedPaymentMethod only when one of the remaining methods equals Policy.BillingDetails.AutoPayMethod. For a first-time enrollment, or when the autopay method has expired, the selection stays null. ConfirmAsync then stops with the "Choose a payment method." alert. I would rather pick a reasonable default than make the user hit that wall. The order I want is: the current autopay method if present, then the method flagged SetAsDefault, then the first non-expired method.

With that fallback, SelectedPaymentMethod is null only when PaymentMethods is null or empty. I plan to drop the null guard in ConfirmAsync, so in that case EnrollAsync would be called with no method. I still need to check how the view behaves with an empty list, probably by keeping confirm disabled. Tests should cover four cases. The autopay method wins when present. SetAsDefault is used when the autopay method is missing or expired. The first entry is used when nothing is flagged. Expired methods are never chosen.